A part opened from a playlist row, or picked in the score viewer's navigator, should be kept and named under the same versioned key that its work page uses, and a link naming the part by its own id should resolve to that same key. The navigator should also mark only the part that is actually open as current. Today earlier parts keep their current flag after another part is picked. The playlist tests should pin this down with exact keys rather than loose prefixes, and each check should sit in the test that covers that feature.

In this test, after the opened playlist lists its pieces, the code selects the row titled "Violin Sonata No. 5 in F major". It waits for FormsScoreViewerViewModel, then waits until the ScorePage's ResourceId starts with "pt-beethoven-24-vn". That prefix match accepts any key with that prefix, whether or not it carries a version. So it cannot show that the part is kept under the same versioned key its work page uses, and that consistency is what I want to guarantee.

I am moving the part-row check into the test for the user's own playlist. There it selects the first of the playlist's two parts and expects exactly "pt-mozart-525-va-v1". It then goes back, opens wellevia://instrument/pt-mozart-525-va and expects the same key again, which pins the link path as well. Keeping a weaker duplicate here would only add another run of the viewer that proves less. So I delete the block and the ScoreViewer Views using it needed. I also reword the class summary so it no longer claims that a part's row opens the viewer. The other test's summary takes that claim over. The rest of this test stays as it is: the title-sort check, the save-from-menu check and the edition row opening its page.

The navigator fix belongs elsewhere. The EditionPartIndex and PlaylistPartIndex setters now clear IsCurrentOpened on every part except the one at the index, and an out-of-range index marks none. The navigator test checks that only "Viola" is current, and that picking the first part's row reopens it.